In the plugin editor, two things go wrong. Saving a plugin's 80x80 PNG icon can fail when the target path is handed to the image library as a raw file name. Loading a plugin fills in the revision field, but whatever depends on that field's text-changed handling is not refreshed. Icons should save reliably, and a freshly loaded plugin should show a consistent editor state.

When saving, the code resizes PictureBox2.Image into an 80x80 Bitmap and calls Save with the .png path taken from IO.Path.ChangeExtension(file, ".png"). GDI+ takes that file name literally, backslashes included, so a path that .NET's own file APIs would accept can still fail or land somewhere unexpected. I want .NET to open the file with IO.File.Create and then have the bitmap write PNG data into that stream. Keeping both the bitmap and the stream in one Using block disposes them together, even if an exception is thrown. File.Create also overwrites an existing icon, which matches saving over an old plugin. A test should save to a path containing backslash separators and check that a readable 80x80 PNG ends up next to the INI file.

When loading, TextBox20.Text is set from the REVISION key. The handler that reacts to that text is probably not running, or not reliably, during the load. To be sure, I call TextBox20_TextChanged(Nothing, Nothing) right after setting the text. That handler still needs a look to confirm it tolerates null sender and args.